The schema upgrade code that reads PRAGMA table_info results uses names that hide what they hold. Here it is column_with_name, and elsewhere Columnchek, res2000 and childResult. Some of these calls also pass an explicit null argument that adds nothing. These blocks decide, from a single marker column, whether a whole group of ALTERs and inserts runs, so a reader must see at once that the variable is a table's column listing. The wanted outcome is clear, consistent naming across the upgrade code. Upgrade behaviour must not change at all.

Right now this method runs PRAGMA table_info for Sales_invoice, then BOM_Details, then Sales_header, all inside one transaction. Each result lands in the same variable, column_with_name, which is reassigned each time. The code checks that the result is not null. It then looks for a marker column (compound_additional_tax, uom, CurrencyConvertionRate) and runs the whole group only when that marker is missing. The comments already explain that a rollback removes the marker together with the rest of the group. That makes these checks the core of whether an upgrade reruns.

The trouble is only readability. column_with_name reads like one column that has a name. In fact it is the full column listing of a table, which is then filtered by name. Each call also passes a second argument of null to connection.Query. That is probably just the default for the parameters argument, so it is noise. The sibling upgrade files have the same problem under different odd names, so I want one vocabulary across all of them.

In this file the single variable is reused across three tables, so I keep that reuse and call it columns. I don't split it into salesInvoiceColumns and the like. Where another file has separate variables per table, table-specific names such as locationsColumns or salesHeaderColumns fit better. Here, though, a generic name matches the reassignment and keeps the edit small. I drop the trailing null so the calls match the other files, which already call Query with the SQL alone. I should still confirm that the overload resolved without it is the same one, and that its parameter default really is null.

Nothing else should move. The null checks, the marker names, the order of statements and the transaction boundaries all stay as they are. Each Count() == 0 condition changes only in the variable it reads. A test should run the upgrade against a database lacking each marker column and confirm that the resulting schema matches what it was before. It should then run the upgrade a second time and confirm that no group runs again.